The curve classes in Guider name their two selection states inconsistently. One uses Commom (misspelled) and Clicked, others use NotSelected/BeSelected, Unselected, SHRINK, CURRENT, FREE or SELECTED. Some also pull the status type from the Curve namespace, while others use DataFormat.Status. We want one shared naming, Common and Selected, everywhere, so the toggle, panel and restore logic reads the same in every curve.

In this file, the click handler switches on data.CurrentStatus. When the curve is Status.Commom it calls BeSelected. When it is Status.Clicked it sets the status back to Commom, restores commonBrush and lineBrush, and removes the panel. RemovePanel resets the state to Commom. BeSelected sets Clicked. The restore path re-runs BeSelected when _meta.CurrentStatus is Clicked. The meaning is identical to the sibling curves, but the names differ, and Commom is a typo. The file also carries a using Curve directive, probably only to reach that Status enum.

I'll rename the references to Status.Common and Status.Selected and drop the Curve import, so Status resolves to the shared type. I have to check that the unqualified Status still binds to the enum the other curves reach as DataFormat.Status, or else qualify it. Behaviour must stay the same: Common toggles to Selected, Selected toggles back, and a saved Selected state re-adds the panel after initCurve. The comment that mentions "a saved Clicked state" should be updated too. Saved metadata may have stored the old enum names or values, so I need to see how CurrentStatus is serialized. A test should toggle a curve twice, and it should also round-trip a selected curve through save and restore.